Several test classes for the construction start each carry their own private copy of the lookup that finds an entry in the host form's "Dialoge" menu. The copies risk drifting apart. The tests should share one lookup so a change to the menu layout needs fixing in only one place.

In this file a private Entry(menu, text) walks m_Host's ToolStrips and picks the drop-down button whose text equals menu. Then it takes the single item with the given text. The only caller passes "Dialoge" and "Analyse". Other test classes repeat the same LINQ chain. One has a private Entry(text) hard-wired to "Dialoge", and others inline it where they open a dialog. Because of this duplication, each class would need its own edit if the menu structure changed.

I am putting one internal static Entry(HostForm host, string text) on ConstructionStartTests, hard-wired to "Dialoge". Every caller I know of uses only that menu, so the menu parameter here adds nothing. Here the call becomes ConstructionStartTests.Entry(m_Host, "Analyse"), and the private helper goes. The Single semantics stay the same, so a missing or duplicated entry still fails loudly. The existing tests should keep passing unchanged, and that is the check that the refactor changes no behaviour.